Two block-copy routines in the spec and catalog editor name a local `IdMapping` variable `m_map`. In this codebase the `m_` prefix marks fields, so a reader assumes shared state that outlives the call. A few other places in the editor have the same kind of misleading prefix on locals. Those locals should get plain names that match the convention, and nothing about how they behave should change.

Each of the two routines creates a block table record, adds it to the destination block table, and creates a fresh `IdMapping`. It sets `DestinationDatabase` to `familyDB`, fills an `ObjectIdCollection` from `preBtr`, and passes everything to `familyDB.DeepCloneObjects` with the new block id. The mapping is built and used inside one block, yet it is called `m_map`. Anyone reading the method would search for a field that does not exist, or worry that mappings leak between calls. I'll rename it to `idMap` in both places. That says what it holds without the field prefix, and it avoids a plain `map`, which reads too generically next to the block-table code.

This is only a rename. The construction, the destination database, the collected ids, and the `DeepCloneObjects` arguments, including the final `false`, all stay the same. It is worth checking that no other local or field named `idMap` is in scope in either method, so the rename doesn't shadow or clash. The same clean-up goes elsewhere: `m_folderPath`, `g_ProgressDialog` and `result1` become `folderPath`, `progressDialog` and `saveResult`. No new test is needed. The existing behaviour around block backup and copying, such as the GUID-named backup, should still pass as before.